When the local player has no ship, the per-step EVA checks still run and measure against a ship that is missing. This can break or give wrong oxygen-meter and ship-space messages. EVA should only be tracked while the client actually has a ship.

Right now FixedUpdate does its earlier work and then always calls FixedUpdateEva at the end. The EVA logic measures the player's position against this client's ship. That is how it decides to open or close the oxygen meter and announce leaving or entering the ship's space. When _localPlayer.clientShip is null there is nothing to measure from. This probably ends in a null dereference, or the meter opens as if the player were outside a ship. I could put the null check inside FixedUpdateEva. Guarding at the call site instead keeps the rule visible in FixedUpdate: no ship, no EVA update. The earlier block in FixedUpdate stays untouched.

One case still needs a look. If the ship goes away while the player is outside, the oxygen meter may stay open, because the update that would close it no longer runs. I should check how other code handles losing the ship. A test should cover two things. With clientShip null, FixedUpdate neither throws nor opens the meter. With a ship assigned, leaving and boarding still open and close the meter as before.